The expressions file does not compile because it imports `BRIRETO.Clients.Charts.Controls.IndicatorTreeView` as a namespace. That name is probably a type now. The file needs to resolve the indicator tree view members and the other Controls types it uses, so the charts project builds again.

Right now the file has a plain using directive for `BRIRETO.Clients.Charts.Controls.IndicatorTreeView` as though it were a namespace. In the wider cleanup, the surrounding code is being moved to match the real locations of its types. For example, `ScrollableListView` now lives under `Controls` rather than `Utils`, and other files drop imports of namespaces that no longer exist. So `IndicatorTreeView` is probably a class inside `BRIRETO.Clients.Charts.Controls`, and a namespace using of a type is a compile error.

My fix has two parts. I make it a `using static` so the file can still reach the nested types and static members it relied on without qualifying them. I also add a normal using for `BRIRETO.Clients.Charts.Controls` to bring in the class itself and its sibling controls. I could qualify every reference instead, but that touches more lines than fixing the imports does.

I still need to check whether any name brought in by the static import now clashes with one from Controls or Expressions. The main test is that the project builds. Check, RefreshText and Compile should behave exactly as before.